The test support code keeps a helper that reads the PostgreSQL or MariaDB server settings from ESL_TEST_PGSQL / ESL_TEST_MARIADB, and it probably has no remaining callers. The test helpers should be trimmed so that only the code the tests actually use remains.

Server(engine) reads ESL_TEST_PGSQL or ESL_TEST_MARIADB. It returns null when the variable is empty. Otherwise it parses the value with a DbConnectionStringBuilder, picks Host/Server, Port, Username/Uid, Password/Pwd and Database, and builds a Sql with DBaseType.PgSQL or MySQL. Use(engine), just below it, now does the job of pointing the data and logging connections at an engine and reporting false when no server is set up. That most likely leaves Server as a leftover. I plan to delete it outright rather than keep it around or fold it into Use. Keeping it would mean two parallel ways of reading the same environment variables, and they could drift apart.

Before deleting, I have to search the test project for any remaining call to Server. No other file is meant to change, so a live caller would break the build. After removal, the using directives for System.Data.Common and possibly System.Linq may become unused in this file, so I'll check those too. Nothing behavioural needs a new test. The existing engine-specific tests should still skip when the variables are unset and run against the server when they are set.